The game still depends on the old XNA 3.x render-state API and on the old ConvexSaveLoad storage class. Neither works on the framework we now build against. The game should draw its rotating background shapes with correct depth. High scores and grades should save and load on the new storage path.

Right now Draw turns on depth testing and depth writes through GraphicsDevice.RenderState.DepthBufferEnable and DepthBufferWriteEnable. That property set is gone in the newer framework, so I set GraphicsDevice.DepthStencilState to DepthStencilState.Default instead. That gives the same read-and-write depth behaviour in one object. The oldSaveLoad field is still typed ConvexSaveLoad. I'm retyping it to MESaveLoad, the same as saveLoad, so both go through one XML-based component. Whatever code still reads or writes data through oldSaveLoad needs a look, because it has to match the StartLoad/StartSave calls and the loadComplete callback.

The background object, ConvexBG, now lays the models out on a ring and draws each one through the game. That means DrawModel has to become public and stop being private. The alternative is handing the background the models and the camera matrices to draw by itself, but that would duplicate the mesh/effect loop that DrawModel already does. A test should check two things. First, that shapes don't draw through each other after a SpriteBatch pass, since background.Draw runs right after the depth state is set. Second, that a save followed by a load keeps the level data.